Logging in from the device login screen is unreliable. The login work runs off the UI thread, but it reads the device serial number and password text boxes, clears the login message, and re-enables the login button directly from that background thread. This can throw cross-thread exceptions or leave the screen inconsistent. The SADP search result check also walks the discovered-device list while a timer on the UI thread may be refreshing it. Login should read input and update the screen without threading errors, and the device-list check should not race the refresh.

The login handler logs "点击登录2" and then, on what is probably a worker thread, sets `loginMsg.ForText`, calls `GetDeviceSerialsNo()`, which reads `textBoxDeviceNo`, and on several failure branches sets `btnLogin.Enabled = true` right after `LoginMsgSet(...)`. `GetPassword()` reads `textBoxPassWord` the same way. WinForms controls have to be touched on the thread that created them, so these accesses can throw or misbehave. `CheckSadpSearchRet` calls `GetDeviceSerialsNo` and then checks `m_listSadpDevice`. A timer on the UI thread refreshes that list, so reading it from the login thread races the refresh.

I want to fix this where the controls are touched rather than restructure the login flow. The getters are called from both the UI thread and the worker, so each one checks `InvokeRequired` and re-enters itself through `Invoke` with a `Func<T>`. UI-thread callers behave as before, and background callers get the value back synchronously. I use `Invoke` and not `BeginInvoke` because the caller needs the return value, and the button should be enabled before the thread goes on. Routing `CheckSadpSearchRet` to the UI thread puts the list traversal on the same thread as the timer, which serializes them without adding a lock. The remaining direct assignments in the handler become inline `Invoke(new Action(...))` calls, since that code only runs on the worker.

`LoginMsgSet` probably already marshals, but I still need to confirm that. I also need to check other control accesses reachable from the login thread, and any wait on the worker from the UI thread that would deadlock with `Invoke`. A test should trigger login with empty and malformed input and confirm there is no cross-thread exception and the button comes back enabled.